Ad and leaderboard requests misbehave. When a request to the server fails, the code still parses the response as if it succeeded and acts on whatever came back. The stored access token also seems to be wrong: it appears to carry JSON quote characters around the value, so later authenticated calls likely fail. Failed requests should be ignored, and the token should hold only its plain string value.

In this class, each coroutine waits on idurlAll and then checks `isDone || string.IsNullOrEmpty(error)`. Once the yield finishes, isDone is almost certainly true, so the error half of the check never matters and the body runs for failed requests too. It parses the error body with JSON.Parse and logs it or uses it as project data. I am changing the condition to require both: the request is done and has no error. The pattern appears three times here: in the token coroutine and in the two coroutines that query the ads projects endpoint. I am fixing all three the same way.

The token is read with `search["token"].ToString()`. With SimpleJSON, that probably gives the JSON form of the node, quotes included, rather than the raw string. Casting through the node's string conversion gives the bare value. The leaderboard script reads its token the same way in two places and needs the same cast. One edge case: on failure the token now stays unset, and whether callers cope with that still needs a look. Tests should check two things: that an errored response is never parsed, and that the token equals the exact server value with no surrounding quotes.